The keytag actions view still defaults its membership type to the old `NoMembership` value. The keytag membership types are being reworked into more specific kinds such as Classic, Black Card guest and free day pass. The view's default needs to use the reworked set so it keeps compiling and still reports "no membership" when nothing is bound.

`DXKeytagActionsView` declares `MembershipTypeProperty` as a nullable `KeytagMembershipType`. Its default is `KeytagMembershipType.NoMembership`, so an unbound view reports no membership, while a binding can still push null. The enum is being reworked: the greeting switches elsewhere now match specific types like `BlackCardGuest`, `Classic`, `HSSP2024` and `FreeDayPass` instead of `GUEST`, `USER`, `OAGE` and `DayPass`. The "no membership" case in the reworked set is `NonMember`, so the default has to move to it. I also update the doc comment so it names the same value.

I keep the property nullable and keep the default non-null rather than switching to null. XAML bindings probably rely on an unset view reading as a non-member. Other references to `NoMembership` in the project probably need a look too. A test should check that a freshly built view reports `NonMember` and still accepts null from a binding.